The ontology layer gets several things wrong, and the tests currently encode that behaviour. Setting an attribute twice keeps the first value instead of the last. The "UNNAMED0", "UNNAMED1" names that an aggregate's GetNames returns cannot be passed back to GetAbsObject or setElement. Validation accepts a string in an integer slot and a plain concept where an agent action is required. A schema's DescendsFrom gives a different answer when called through a base-class reference. Each of these should behave as callers expect, and the tests should assert the corrected behaviour.

The aggregate's name lookup calls elements.IndexOf(name) on a list of AbsTerm. That only matches an element that equals the string, so the names GetNames produces never resolve. The lookup should parse the position out of "UNNAMED" plus index instead. Some schema methods are also hidden rather than overridden. The agent-action-like schema declares DescendsFrom as protected new and Validate without override, so any call made through a ConceptSchema or ObjectSchema reference runs the base version. That is probably why a plain AbsConcept named "buy" validates against the "buy" schema. ObjectSchema.Equals compares only ToString output, so two different schemas of the same runtime class compare equal. I am making those members real overrides and adding the type name to Equals. I prefer that to adding type checks at each call site, because dispatch then works whatever reference the caller holds.

In this test file I am changing the expectations rather than the mechanics. The double SetAttribute now expects "ink", and the comment says the last value wins. For the aggregate, I assert that GetAbsObject on the first name from GetNames returns the same concept. I also assert that setElement("UNNAMED1", ...) replaces the second element, which I read back through getElement(1). The edge case is a name past the end: "UNNAMED2" on a two-element aggregate has to raise ValidationException, not return something or crash. The catch around the parse probably handles that, but I still need to check how the exception surfaces.

For schemas, I reuse the wrong concept and put the string "cheap" in unit-price, which must fail. Where the primitive-type check lives still needs a look. I build a plain AbsConcept "buy" with an item and a buyer converted from an AID, and expect Check to reject it because it is not an agent action. Finally, o.GetSchema("buy").DescendsFrom(ContentElementSchema.GetBaseSchema()) is called through the ObjectSchema reference and must be true, which pins the override rather than the hidden method.